In the branch that handles `.sql` entries while unpacking an update archive, the local for the extracted file's full path is called `path2`, which says nothing about what it holds. I want it renamed to match the naming style used elsewhere in the file, so the code reads clearly. Behaviour must stay exactly the same.

In the `.sql` branch, `path2` holds the full path of the extracted entry: the dated temp folder under `APP_PATH` plus `e.FileName`. The code uses it to check the entry lands inside that folder via `_IsInside` (and skips the entry if not), to delete any stale copy, to parse the file with `ZZGeneral.ParseSqlFile` after `e.Extract`, and to delete it again. The name is generic and clashes with the prefixed style seen here, such as `cExt` for a string and `objArray` for the list. So I rename it to `cSqlFile`, a `c`-prefixed string that says it is the SQL file.

This is a pure rename. I leave the repeated folder expression alone rather than pulling it into its own variable, because that would change more than the name. The variable is local to this block, so nothing else in the file depends on it. I only need to catch every use: the `_IsInside` check, both `File.Exists`/`File.Delete` pairs, and the `ParseSqlFile` call. A build plus one run of an archive containing a `.sql` entry should confirm the behaviour is unchanged.